The XACT sound manager still loads "Sound Bank.xsb" under the old SFX bank type. The shared SoundManager base now names its banks InGame, Music, Dialogue and Ambient, so this code no longer lines up with them. The in-game bank has to sit in the InGame slot, so that cues played as in-game sounds resolve against the right bank.

This XACT loader fills m_soundBanks by index. It adds null placeholders, then stores the three .xsb files at (int)SoundManager.SoundBankType.SFX, .Music and .Dialogue. The new abstract SoundManager defines SoundBankType as InGame = 0, Music, Dialogue, Ambient, ANY, with no SFX member, so the SFX reference is now stale. "Sound Bank.xsb" is the general in-game bank, and the base's PlayInGameSound and the single-argument PlaySound constructor both go to InGame. The fix is to index that bank with InGame, at the same slot 0 that the enum gives it.

I'm not creating an Ambient bank file here. Ambient cues in the scripts probably resolve some other way, and that still needs a look. Any other SFX or AMBIENCE references elsewhere need renaming too. A test should check that an in-game cue plays from this bank and that the Music and Dialogue indices are unchanged.